The authenticity quota view model in the Foreign plugin no longer builds against the current shared code. The quota retrieval service expects its paging result argument passed by reference rather than as an output parameter, and the settlement-and-sale flow type is now named differently. The file also carries a pile of using directives nothing in it needs. Paging, both the background and the direct refresh, and the "direct import" hand-off to the spot settlement and sale panel should work again unchanged, and the imports should be trimmed to what the file actually uses.

This view model loads authenticity quota records through `authenticityQuotaBllService.RetriveAuthenticityQupta(request, CurrentPageSize, perPageSize, out pageParam)` in two places. One runs on a query task, with `SetPageInfo(pageParam)` and the property updates moved onto the UI thread through `DispatcherHelper.CheckBeginInvokeOnUI`. The other is a synchronous path that builds its request with `CreateSpecialRequest()` and calls `SetPageInfo` directly. Separately, the direct-import action builds a `PanelMsgDefinition` with `FlowType.SettlementAndSale_FlowType`, the Chinese name "即期结售汇", the English name "SettlementAndSale", and `OriginalData` set to the selected `ApplyNo` with ",1" appended.

Both call sites and the flow type reference are probably out of step with their definitions now. The service method most likely declares the paging argument as `ref ResponseMsgBodyComb`, and the enum member is most likely called `SettlementAndSale`. Both mismatches break compilation, so the fix is to follow those definitions rather than reshape them. I could add an `out` overload to the service or restore the old enum name as an alias. That would spread churn into shared code to suit one caller, and other callers probably already use the current forms. I'll confirm that across the project before editing.

Switching to `ref` is low-risk here. Both call sites already declare `ResponseMsgBodyComb pageParam = null` before the call, so the variable is definitely assigned and the service receives null, just as an `out` caller would have had nothing meaningful to pass. What still needs a look is how the service handles that null. If it reads the incoming value, for example to merge into an existing paging object, a null has to be tolerated, and if it can return without assigning, `SetPageInfo(null)` has to cope as it does today. The threading comment stays accurate: the service still runs on the query task thread, and the results still reach bound properties only inside the dispatcher callback.

The using cleanup covers the Frame extension, grid and model-interface namespaces, one P7 and several P8 VO namespaces, and the `FrContactEntity` alias. I need to check that nothing in the file still resolves through them, including extension methods, which a quick scan can miss. The `AuthenticityQuotaEntity` alias stays because it disambiguates the type the list actually holds. Other view models in the solution are getting the same import trimming, so I'll keep this one consistent with that style.

For tests, the main thing to pin down is that a query fills the page information and the data cache from what the service returns through the by-reference argument, on both the asynchronous and the synchronous path, including an empty result. A second check should confirm that direct import publishes a message whose `FlowType` is `SettlementAndSale`, whose names are unchanged, and whose `OriginalData` is the selected apply number followed by ",1". A successful build of the plugin covers the rest.